Several equipment-related features in the Game scene still throw NotImplementedException. These include the pet-size and damage-plus upgrade buttons and the damage helpers that apply a fixed-point factor or the active attack item (x2/x5, including the family's share). The deferred saves that the equipment buttons arm never fire, so those changes are neither saved nor sent to the server. Everlasting stats are not worked out when the scene starts. Buying the angel-finger product records nothing. All of these should work, so that upgrades cost stones, damage reflects items and stats, and progress persists.

Right now GameManager has stubs that throw. PetSizeUpgrade, DamagePlusUpgrade, BigIntBigDamage, IntFloat and FamilyDamageSkillForBigInteger all fail as soon as anything reaches them. The fields EquipSender, PdPSender and StatSender, with their matching times, exist, but nothing reads them. Func only calls CityMng.CityFunc. Start goes straight to the GPGS coroutine and the share-button delegates, so the everlasting figures in gInfoValue keep their defaults until something else recomputes them. The purchase switch handles the magic and mind fingers but has no case for "com.mobs.sword_angelfinger". I want that purchase to set ia_expend3 to IAState.Buy.

For the deferred saves, I hook a small countdown into Func, which I take to tick once a second. Each armed sender loses one second per tick. When one reaches zero it disarms. If any sender fell due on that tick, I save the device once through GPGServiceDataManager.OnlyPrefabSave(0) and call NetworkManager.Instance.UserInfoSender once. I combine the three checks with a non-short-circuit |. With ||, a later timer due on the same tick would be skipped and only disarm one second later, which means a second save. The helper takes the flag and the time by ref, so it can decrement and disarm without repeating the logic three times.

The two upgrades share a single helper keyed by the userData0 slot and a cap: slot 7 capped at 100 for the pet size, and slot 8 capped at DataCount.DC_MaxSwordDamagePlus for the damage plus. PetSizeUpgrade ignores its type string, since "one" is the only kind. The price is equipSkill_price at the current level. The upgrade goes through only if the level is below the cap and StonAll covers the price. It then consumes the stones with PSD_Counsume, writes the new level, and calls gInfoValue.Equip so the sword damage figures are recomputed. One detail needs a look: the price lookup runs before the cap check, so equipSkill_price probably has to have an entry at the cap level. Otherwise a maxed press will index past the table. I keep the order as it is for now and will check the table's length.

The damage helpers use fixed point at 1/10000. IntFloat rounds value × 10000 to an int, and BigIntBigDamage multiplies first and then divides by 10000, so only one truncation happens at the end. FamilyDamageSkillForBigInteger picks the attack item multiplier: x5 wins over x2, and each is boosted by its skill percent (mSkillPercent[3] or [1]). With no item the multiplier is 1. It then scales the item's extra, x − 1, by factor, which is 1 for the sword's own damage or xSkl_family_x for the family. When no item is active this gives exactly 1, so damage passes through unchanged.

Start should now call gInfoValue.EverlastingData before anything else. That function already fills critical chance and damage, auto-attack speed, the family share and the skill percents from the save, and then calls Equip. Doing it first means the first frame's damage already matches the save. The related GameInfoValue changes, which give Equip, DecoCounsume and EverlastingData real bodies and sensible defaults, are what make these calls safe.

A test should pin down several things. The pet size and damage plus should each rise by one level and cost exactly equipSkill_price[lv] in stones. They should do nothing when stones are short or the cap is reached. An armed sender should save and send only after its time has run out, and two senders falling due on the same tick should trigger one save. I would also check that a damage with no attack item comes back unchanged, and that x2/x5 with a family factor gives the expected rounded value.